When an item aging attempt succeeds and a later attempt destroys the item, the aging popup still shows the earlier success message with the item's name. It should instead report that the item was destroyed, so players don't think the aged item still exists.

The existing test covers the success case. After an aging result, the popup under GameController/m_ItemAgingPopup shows the m_AgingResultMent text and the item name, "견습 한손검". The follow-up case is not handled. The server sends S2CItemRemove for the aged item, then S2CItemWorkResult with ItemWorkType_Aging, a result code of 3 and an empty item list. The popup probably keeps its previous text, or only adds to it, because the result handler seems to assume there will be a resulting item to name.

I want the result handler to clear the previous result text and then branch on the result. When the item is destroyed, it should show a destruction message containing "파괴" and no item name. Just hiding the popup would not work, because the player needs to be told about the loss. The empty item list is the edge case. The handler must not index into it, and it must not fall back to the cached name of the removed item. The test runs success and then destruction in one session. It asserts that "파괴" is present and that the earlier item name is gone.